The coroutine helpers in the VALROVIA.NumberLine namespace (fading renderers, images, text meshes, canvas groups and audio, and moving, rotating and scaling transforms) check after each yield whether their target still exists. They write that check as a redundant cast to UnityEngine.Object before the bool conversion. A similar redundant cast appears where the object pool instantiates prefabs. These casts add noise, trigger IDE and analyzer warnings, and make the liveness checks harder to read. Remove the unneeded casts so the code is cleaner and the warnings go away. Behaviour must stay exactly the same.

Each tween coroutine in this file follows the same pattern. It updates a value, yields (a color alpha, a color, a volume, a position, a scale, or null), and then checks whether its target survived the wait with `if (!((bool)(UnityEngine.Object) x)) yield break;`. The targets are renderer, image, textMesh, canvasGroup, audio and transform. Each is typed as a concrete Unity component, and every such component probably already derives from UnityEngine.Object. The upcast to UnityEngine.Object therefore adds nothing. The explicit conversion to bool is UnityEngine.Object's implicit bool operator, and that operator is reachable from the derived type without the cast. The analyzer flags the cast as redundant, and it makes an ordinary "destroyed while waiting" check look unusual.

The thing I must preserve is Unity's overloaded liveness semantics. The bool operator on UnityEngine.Object returns false for a destroyed native object even when the managed reference is not null. That is why the check works after a yield, when the component may have been destroyed during the wait. I considered rewriting the checks as `renderer == null` or as `!renderer`. Both also go through Unity's overloads, but they read differently and invite someone to "simplify" them later to `is null` or `?.`, which would bypass the overload and break destroyed-object detection. Keeping `(bool)x` and dropping only the upcast gives the smallest change and calls exactly the same operator. That makes it easy to check line by line.

The one edge case is any target whose static type is not a UnityEngine.Object subclass, such as an interface or System.Object. In that case removing the cast would stop the code compiling, or it would pick a different conversion. From their names and usage, the targets here are probably concrete Unity components, and the compiler will tell me if any is not. Every affected check keeps its `yield break` and its comment, and I leave the loop bodies and the final value assignments alone.

The same cleanup applies to the object pool. There, `Object.Instantiate(m_Prefab) as GameObject` uses an `as` cast that is probably redundant if m_Prefab is declared as GameObject, because the generic Instantiate overload then returns GameObject directly. I'll change both instantiation sites, in the initial fill loop and in the expansion loop. Other files with the same redundant-cast pattern should get the same treatment, but I need to check each site's declared type before removing its cast.

Since the intended behaviour is identical, the tests that matter pin down the destroy path. A test starts a fade or move coroutine, destroys the target component or its GameObject mid-tween, and asserts that the coroutine ends at the next step and throws no MissingReferenceException. A second test lets a tween run to completion and checks that the final alpha, volume, position or scale is reached. For the pool, a test checks that the initial and expanded instances are inactive GameObjects parented under m_ContainerTransform.